The generated DTOSerializer code does not build against the ProtoBuf library this project references. Every varint-encoded field write, and every packed-list read, names a wire-type member the referenced library apparently does not expose under that spelling. The result is compile errors across all the serializer partials: pet, mythical-animal, mercenary, guild, card and others. We need these serializers to compile against the library we actually ship with. The bytes they put on the wire must stay exactly the same, so existing clients and servers keep interoperating. No behaviour, defaults or field numbers should change.

Each Write method in these DTOSerializer partials follows the same pattern. It reads a uint or bool from the DTO and skips it when it equals the default, which is usually 0U. MythicalAnimalInheritClientCmd.num and MythicalAnimalEvolveClientCmd.num are exceptions, where the default is 1U. Otherwise the method calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, protoWriter), then WriteUInt32 or WriteBoolean. The repeated uint readers take two forms. The unpacked form adds one value per tag. The packed form uses StartSubItem, loops while ProtoReader.HasSubValue(WireType.Varint, ...), and closes with EndSubItem. So the wire-type name appears in both the write paths and the packed read paths.

The cause is a naming mismatch, not a logic bug. The ProtoBuf library this project compiles against probably names the varint wire type WireType.Variant. The generated code spells it Varint, so every one of these references fails to resolve. Both names should refer to wire type 0. In that case, switching the spelling changes nothing in the emitted tag bytes, and a field 1 header should still come out as 0x08. Before relying on that, I still need to confirm in the referenced assembly that Variant carries the value 0.

There are a few other ways to fix this. I could upgrade the ProtoBuf package to a version that accepts Varint. That would touch every other serializer and runtime behaviour, and it is well beyond what a build break justifies. A using alias doesn't help, because I can't alias a single enum member. Defining our own constant would add an indirection that the generated style doesn't use anywhere else. Renaming the member at each call site is the smallest change. It also keeps the code looking like the rest of the generated serializers, so I'll do that in this file and in every sibling partial: the ones with global::ProtoBuf qualifiers, the ones using the P:: alias, and the ones with plain names.

The edge cases are mostly about not missing a site. The packed-read loops are easy to overlook because they sit in the Read methods, not the Write methods. If a stale spelling is left there, the build still fails, even if every header write has been fixed. Some lists write zeros unpacked with one header per entry, and the CardInfoSlot and SpreadDetailInfo writers emit fields with no default check. These keep their current semantics, because only the enum name changes. The same holds for the num != 1U default skip and the zero-length packed block (0A 00) that yields an empty list. The comments describe varint encoding in general and remain accurate, so they stay as they are.

Beyond the files I'm editing directly, other DTOSerializer partials need the same rename. Once I'm done, a project-wide search for WireType.Varint should come back empty, whatever the prefix. After that, the project should compile.

For tests, the main thing to pin down is byte-for-byte wire compatibility. One check is that serializing MythicalAnimalExp with level = 3 and other fields zero yields exactly the header for field 3 followed by 0x03. MythicalAnimalInheritClientCmd with num = 1 should omit field 3 entirely. A repeated uint list containing a 0 should round-trip with the zero still in place. A packed block 0A 00 should read back as an empty list without error. Finally, a MercenaryBaseData round trip across all eleven fields should reproduce identical bytes. These tests confirm that the rename only fixes the build and leaves the encoding untouched.